The hand-written partial view-model base files open with a boilerplate header comment that names another file and restates what the file holds. Their formatting also differs from the code around them. I want the comment gone and each file's style consistent, with no change in behaviour.

Each of these partial classes supplies only a constructor and a GetErrors member. In NativeModelViewModel2, the constructor takes an IMaterialModal.IEditableHardnessUnit pointer. It creates m_PropertyDestroyers, wraps the model in a NativeHardnessUnitHandle, and wraps a newly allocated NativeHardnessUnitAdapter in a NativeObserverHandle. The leading comment adds nothing the class declaration doesn't already say. It also ties the file to a named file, which can go stale, so I am dropping it everywhere it appears. In the sibling files I am re-indenting the bodies, with tabs in some and three spaces in others. That probably matches each project's convention, but I still need to confirm which editor settings apply.

Here I am qualifying the two handle assignments with this., probably to match how fields are written elsewhere in this file. That is purely cosmetic. The same fields get the same objects in the same order, and nothing else changes. A test only needs to confirm that the projects still build and that constructing these view-models still sets up both handles.